On the Glory board, a player cannot yet claim the daily chests earned by playing Glory fights. After three fights today the first chest should be claimable, while later chests stay locked. Tapping a locked chest should show the tip "当前宝箱未解锁". Tapping an unlocked chest should grant its reward in a "恭喜获得" item dialog and mark the chest as rewarded. Both the client and the server should record the claim for the day.

The Glory board already shows the integral score. What is missing is a working end-to-end flow for the daily chests that sit under the integral panel. Today's fight count lives in the player's Today record on the server as Glory_Played. The client exposes Client.Glory.GloryChests, and each chest carries a GloryChestState. With three fights played, the chest at index 1 should be UnLocked and the one at index 2 Locked. The exact thresholds live elsewhere and still need a check against the config.

Pressing a chest's Show button has to branch on its state. A locked chest shows the shared TextTip with "当前宝箱未解锁". An unlocked chest sends a claim request to the server. The server grants the reward into the Bag, sets a per-day flag in Today, and replies. The client then opens the GetItem dialog and flips the chest to Rewarded. The server-side flag is probably keyed by chest number, so Chest1 at list index 1 maps to GloryChest_2. That off-by-one naming is worth double-checking against the existing chest configuration instead of being invented.

The test should seed a Glory score and three plays. It waits until the board is shown, three chests are loaded and the score text is filled in. It should assert the locked-chest tip and the claim dialog title. It should also check the client gem amount and the server's Bag entry "2", both reaching 520 in this setup, plus the Today GloryChest_2 flag. Claiming the same chest twice is an edge case the server should reject once the flag is set.